Calling a script function by name on a project currently always returns an empty string, so callers cannot get values such as the list of table names out of the project's syscode. It should run the named function and return what it returns. If the project has not been prepared for generation, it should report an error instead of failing silently.

Right now RunScriptFunction just returns string.Empty and does nothing else. What I want is a small node script: the usual NodeJs setup, plus one line that writes String(system object.sName()) to stdout. I save it in the cache folder, run it with node from the install's node folder, and take the trimmed output as the result. That reuses SetupNodeJsScript and the existing ExecuteCommand path, so I don't need a separate evaluator. Setup probably depends on the generated JSON in the cache folder. If that file is missing, I set Project.ProjErr to a "not prepared for generation" message and return empty. If Project.GenCache is null, I create a temporary AGPCache from the template name and clear it again afterwards, so the caller's state is left as it was.

The test should cover both paths. On a fresh shop project, the call returns "" and sets the error. After GenCheck and Generate, the same call returns "orders,products". The final Check confirms nothing else was disturbed.